Requests to the server fail: the response body cannot be read once a reply arrives. The challenge answers sent in the Authorization header are spread over several lines. The device-authentication realm never answers its challenge with device details, so apps protected by it cannot log in.

In the async response callback, the result of EndGetResponse is assigned inside an empty using block. The response is disposed at once, and the code that follows calls GetResponseStream on a closed object. I assign it plainly instead and keep the reading code as it is. Where the response gets closed after reading still needs a look. Separately, jsonChallengeAnswers.ToString() uses indented formatting, which puts line breaks into a header value. ToString(Formatting.None) gives one compact line.

For device auth, the challenge handler has to build a security token holding the token, the app id and version, and the device properties. The JSON for the device header is already built in getDeviceInfoJSONString, so I make it internal static rather than duplicate it. I must confirm it uses no instance fields. Tests should check that the response body is read, that the Authorization header has no newlines, and that the device-auth handler passes token, app and device data to onDeviceAuthDataReady.